Several of the number-conversion helpers in the conventional communication package give wrong results or throw on ordinary input. A one-character hex string crashes the prefix check. Converting zero to binary returns an empty string. Lowercase hex digits are parsed wrongly when converting to decimal. Hex byte pairs in a data string are read as decimal. These helpers should handle all of these inputs correctly, because the communication layer depends on them for exact values.

The hex-to-binary routine uppercases its input into a StringBuilder and then checks index 0 and index 1 for a "0X" prefix. With the single-character input "0", reading index 1 throws. I only need to guard that the length is greater than 1 before looking. At the end of the binary conversion, `TrimStart('0')` strips every leading zero, so an input of zero comes back as an empty string. Returning "0" when nothing is left keeps the output a valid binary number. In the base-to-decimal loop, `sTmp.IndexOfAny(cHexa)` decides whether a character is a hex letter, and `cTmp.IndexOf(sBase[i])` looks up its value. Both probably only know uppercase letters, so lowercase "a" either falls through to `sBase[i] - 48` or gets index -1. Uppercasing each character with `char.ToUpperInvariant` and using that same character for the lookup fixes both steps together. I use the invariant form on purpose, not the current culture, so the result doesn't depend on locale.

The byte-filling loop calls `Convert.ToByte(strData.Substring(n1,2))`, which parses the pair as decimal. So "1A" throws and "10" gives 10 instead of 16. Passing base 16 fixes it. Tests should cover "F" and "0xF", zero giving "0", "ff" equal to "FF", and a data string like "1A10" producing the bytes 0x1A and 0x10.